When the add-in starts up, none of its Vault commands are available. Check out, get latest and get revision cannot be run through the command manager. Starting the add-in should leave these three commands registered, so the host and its users can run them against the working folder's files.

Today Root.Startup builds a DataController whose VaultOptions wrap the host's SystemOptions, and then it returns true. Nothing is put into DataController.CmdManager. A call such as executing Id.CheckOut, Id.GetLatest or Id.GetRevision therefore finds no command, even though the command classes exist and each one takes an Options. Startup is the right place to add them because that is where the controller and its options first exist. Shutdown drops the controller, and the commands go with it. Each command gets DataController.VaultOptions, the same options the controller holds, so they share the host's settings. I pass the controller to Add, probably so the manager can hook up prompts such as RegisterIVPrompts. I also update the class summary so it says Startup makes the controller with its commands.

Tests should check the following. After Startup, each of the three ids, run on a working-folder file with a signed-in connection, reaches the server's latest-file lookup. Running GetRevision on an empty selection fails. A check-out with no selection, or on a file outside the working folder, returns false.